The trip history list can show trips from the wrong moment. A user can pull to refresh, or switch or clear the payment card, while an earlier trip request is still in flight. When that older response arrives, it is still applied: it can overwrite the refreshed list, add a stale page onto a list that was reset, or move the paging offset. The result is trips for the wrong card, duplicated or missing pages, or broken paging. Responses that belong to a list which has since been refreshed or cleared should be ignored.

Today the refresh path sets the trips layout to Loading and awaits RetrieveTripsAsync(0). Once that returns, it swaps _actualTrips for a fresh list. The load-more path awaits RetrieveTripsAsync(CurrentOffset) and appends the batch, or on iOS rebuilds and reassigns the list. Inside RetrieveTripsAsync, the offset for the next batch is taken from the server response. No step checks whether the list has been refreshed or cleared by ClearTrips while the request was pending. A slow response therefore writes stale items, and probably a stale offset too, into state that has already moved on.

I plan to keep a generation counter, _tripsVersion. It goes up at the start of the refresh method and again in ClearTrips. RetrieveTripsAsync captures the value before it awaits. If the value has changed by the time the response comes back, it returns null before it touches the offset or anything else. Both callers then treat null as "drop this" and return early. Because of where the check sits, the offset update and the shaping of the response happen only for a current request, which a check placed in each caller would not guarantee. I prefer this to cancellation tokens because the service call's signature stays the same, and the ordering problem is handled whether or not the underlying call can be cancelled.

A few edge cases need care. Refresh bumps the counter even when the payment card view is in error and the method returns early, so any in-flight load still becomes stale. When there is no selected card the local empty page is used, but the version check still applies. The early return on null happens inside try blocks, so I should confirm that any finally or state handling there, such as the refreshing or loading flags, still resets on that path. Tests should start a load-more, trigger a refresh or clear before it completes, and then check that the late batch neither appears in the list nor changes CurrentOffset. A second test should do the same with two overlapping refreshes.